When the notification editor builds a default sender address from the current Windows user, it leaks directory objects. It also forms the local part from the entry's name, which can be the display-style CN, rather than the account login. The fallback address should use the real account name, and directory handles should be released.

The code first tries an LDAP-style lookup for the current user. If that throws, the catch replaces `entry` with a new WinNT `DirectoryEntry`, and the old entry is never disposed. In the no-mail branch, `entry.Parent` is read twice. The first read goes into `parentEntry` for the null check, but the name is then read from a second `entry.Parent` call, so two parent objects are created and neither is disposed. The address is then formatted from `entry.Name`. For an AD entry that name is probably the CN, such as a full name, which is not a valid mailbox local part.

My plan is to dispose the old entry in the catch, guarded for null because the failure may come before the entry is assigned. I will read the domain from `parentEntry.Name` and dispose `parentEntry` afterwards. For the local part I will prefer `sAMAccountName` when the properties contain it, and fall back to `entry.Name` otherwise, which covers WinNT entries that lack that attribute. The notifications editor in StandardEditors has the same pattern and gets the same treatment. A test should check that the address uses `sAMAccountName` when it is present and `entry.Name` when it is not.